Editing the payments on an existing sale, for example changing the amount paid by one pay type, needs an operation in the data layer that saves the whole edited set of payment rows back for that sale. It needs a test showing the edited amount is what gets read back afterwards.

The test file already covers the cashier info save-and-read path, and I want the same kind of coverage for sale payments. The data layer gets a ChangeSalePays(pays, nSaleID) that takes the rows returned by GetSalePays and replaces the sale's tSalePay entries. It deletes by SaleID and then inserts one row per DataRow, carrying PayType, Amount, Given, Change and Memo, all in one batched statement with indexed parameters. I chose replacement over per-row updates because tSalePay rows may not have a stable key to update by. Callers may also add or drop pay lines, and replacement handles both.

The test seeds a single tSalePay row for sale 5 with raw SQL, loads it, and sets Amount to 8. It calls ChangeSalePays and asserts true, then re-reads the rows. It uses Single() to check that exactly one row remains, which proves the old row was deleted and not duplicated, and that its Amount is 8. One edge case is an empty table. The delete alone would return true only if rows existed, which is probably acceptable but is not pinned here.